The task-creation error handling wraps caught exceptions with redundant casts to Exception when passing them as inner exceptions. That is noise, and analyzers probably flag it. The code should pass the caught exceptions directly, with the behaviour and messages left exactly as they are.

In _CreateTask, the handler for access-denied failures (uex) and the handler for COMException filtered on HRESULT_LOGON_NOT_GRANTED (comex) each rethrow a wrapping exception. The first wraps in InvalidOperationException, the second in TaskSchedulerLogonException, and both cast the caught variable to Exception before passing it as the inner exception. Both caught types already derive from Exception, so the cast does nothing and only adds clutter. It probably also triggers a redundant-cast warning. I plan to drop the casts and pass uex and comex as they are. The thrown types, message text, resource string, when filter and logging stay the same.

One thing to check is whether TaskSchedulerLogonException has more than one two-argument constructor. If another overload could bind to a COMException, removing the cast might pick it instead, so I'll confirm the constructor it resolves to. A test should show that a logon-not-granted COMException still comes out as TaskSchedulerLogonException with the original COMException as InnerException. It should also show that access denied still comes out as InvalidOperationException wrapping the original exception.